On Mono, choosing to create an account from the login dialog fails: the account-creation wizard never stays open, and the login dialog and the wizard both close together. Users on Mono cannot create an account from this path, including from the export route. The wizard should open and behave the same as it does on .NET.

In this branch of LoginIn, the code builds a CreateAcount form and, on the export route, sets GetLoginin to "getexport". It copies the trimmed e-mail into CreateAccountStep11.txtEmail and calls My.Forms.MdiHost.CloseForms(). It then calls Dispose() on itself before calling createAccountForm.ShowDialog(). On .NET the new modal dialog still appears. Under Mono, disposing the modal form that is currently showing before the next one opens ends both, so the wizard closes at once.

The fix is to hide this form rather than dispose it, show the wizard modally, and dispose this form only after ShowDialog returns. Keeping the login form alive until the wizard closes avoids the Mono problem without changing what the user sees. The comment that says the e-mail is copied before disposal is now wrong and needs rewriting. A test should check on Mono that the wizard stays open, that the e-mail is pre-filled, and that the login form is disposed after the wizard closes. It should also check that the export route still ends on the export login.